When the benchmarking command line fails to parse, the warning about the bad arguments never reaches the log. It is emitted before logging is set up. Users need that warning recorded so that a bad command line is visible and diagnosable.

Right now the WithNotParsed callback calls s_Logger.LogWarning directly, after Parser.Default.ParseArguments returns. InitLogging(options.LogFolder) only runs afterward, because the log folder itself comes from the command line. That means the warning goes to a logger that isn't initialized yet, and it is probably lost. I can't move InitLogging earlier, since it needs the parsed LogFolder, or the default if parsing fails. So I'll store the message in a local string during parsing, then log it right after InitLogging, before the "Lorreto started from" line.

On a failed parse, options keeps the defaults, so logging still starts in the default folder and the deferred warning lands there. The catch branch is unchanged. A test should pass invalid args and check that the log contains the "Failed to parse benchmarking cmd line args" warning. Valid args should produce no such warning.